The save menu box still looks up its captions under the old CALLEVO names, both for the shared save and save-and-reload labels and for its own "CALLEVO.Save.MenuBox." string keys. The environment and string resources are moving to APST naming. The menu box should read its texts under the APST names, as the other save and start screens will.

InitializeString in the menu box sets btnSave and btnSaveAndReload from CALLEVOEnv.SMK constants. The remaining captions come through GetLocalString, which builds the key by prefixing the keyword with "CALLEVO.Save.MenuBox.". The environment namespace is being renamed to APSTEnv, and the string keys to an "APST." prefix. Once that happens, these references stop compiling or stop finding their strings. The sibling dialogs are changing in the same way: HistoryInputDialog, SavePassWordEditDialog and StartMenu. HistoryInputDialog's CALLEVO_ constants become SMK.APST_…, and the three prefixes become "APST.Save…" and "APST.Start…".

So I switch to APSTEnv.SMK.SAVE and APSTEnv.SMK.APST_Save_MenuBox_btnSaveAndReload, change the prefix to "APST.Save.MenuBox.", and keep the example comment in step with it. The C# namespace CALLEVO.Save stays as it is, because MainForm and the other screens still use the CALLEVO namespaces. I still need to check that the string resources actually contain "APST.Save.MenuBox.chkBackFile.Text", "chkPassWord.Text" and "btnPassWord.Text". A test should check that each of these captions resolves to real text rather than an empty or missing value.